In the two binding-complete handlers of this form, the local that holds the sender cast to a BindingSource is named obj. That tells a reader nothing about what it is. I want the variable to read as the binding source it is, with no change at all to how edits are committed or rolled back.

Both handlers do the same thing. When BindingCompleteContext is DataSourceUpdate, they cast sender to a BindingSource and call EndEdit. If that throws, they show a MessageBox with Properties.Resources.msgFail, a blank line and the exception message, then call CancelEdit. The only problem is the local's name, obj. It is generic, and it sits next to an exception variable called x. I am renaming it to source in both handlers and keeping everything else as it is. Pulling the shared body into a helper would be tempting, but it goes beyond a naming fix, so I am leaving that for now.

The rename must cover every use in each handler: the declaration, the EndEdit call and the CancelEdit call. The as-cast stays, which means a sender that is not a BindingSource still gives null and the same NullReferenceException as today. The name source does not appear to clash with anything else in these methods. This is a pure rename, so no new test is needed. A quick build and a manual edit that fails should show the same message and rollback as before.